The settings tests do not cover adding a scheduling resource. This is the list the Appointments menu's Scheduling Resources item opens. Nothing checks that New... on that list opens a detail, that a resource typed in there with its type and name saves and closes, or that the resource can then be found with the right type. A regression in this path would go unnoticed, so a test is wanted that walks through it end to end.

The settings test class already drives tasks through helpers: Open starts a named task within a Tasks built on a SettingsArea for the session's practice, Press clicks a button and returns any validation messages, Field reaches a nested control by path, and Type enters text. I follow the same pattern. I open "Scheduling Resources Browser", press New... and expect no messages. Then I take the manager's current task and assert that it is a SchedulingResourceDetailTask. On the ComboBox at _detail._general.ResourceType I set SelectedValue to 2 and call Type with null, so the control's change handling probably fires as it would for a user. I type "Ultrasound cart" into ResourceName and press Save, which should give no messages and leave the detail closed.

Checking only that the detail closed would not prove the resource was stored. So after the Tasks are disposed I query the practice broker's GetPracticeResourceSummary with a ResourceName search on "Ultrasound", limited to 20 records. Single() pins the result to exactly one match. I then assert that TypeName is "Equipment", which ties value 2 to that name; that mapping still needs a check against the lookup data. Because of Single(), a resource left from an earlier run would break the test, so cleanup in Dispose needs a look.